In AppLauncher, the process started through the reduced-rights path is held in a variable called `p0`. The name says nothing about what the process is. It makes the success check after the 5-second wait harder to read and to review. Give it a name that says what it is, and keep the behaviour exactly the same.

The reduced-rights branch builds a ProcessStartInfo whose argument list carries the quoted exe path plus args, and copies the proxy environment onto it. It then starts that process into `p0` under a `using`. The launch counts as success when the process is non-null and either has not exited within 5000 ms or exited with code 0. Any other outcome logs a warning and falls through to a direct start. `p0` reads like a leftover index, not the runas wrapper process it actually is, and that obscures whose exit code is being checked.

I'm renaming it to `runas`, because that matches what the process does. A more generic name like `proc` would still not separate it from the app's own process, which is started directly later. The variable is used only in the `using` declaration and the single condition, so nothing else in the file needs to change. The conditions, timeout, return value, log messages and catch handling all stay as they are. Because this is a pure rename, existing behaviour tests for the wait-or-exit-zero rule should pass unchanged.